The base workstation window still has local variables with meaningless numbered names. Repository instances are called repo1 and repo2. The EvlaViaPack packaging flags are called isPacklinkConfigured2, isPacklinkConfigured2DisconnectedUI and isERPIntegrationWithPacklink2, even though they check for EvlaViaPack and not the packing program. These names make the startup checks and the transaction and control-enable conditions hard to read, and it is easy to confuse the packing-program path with the EvlaViaPack path. Each local should be named for what it holds. Behaviour must not change at all. Similar renames are being made in the neighbouring workstation windows.

The window has a handful of local names that carry no meaning. In the startup code, an IndependentThreadRepository is held in repo2 and used to fetch the scheduled and non-scheduled task lists. In CheckIfEvlaViaResourceAvailable there is a separate repo1, an EvlaViaResourceRepository, and a repo2, a CustomerReportingRepository. repo1 serves resource-mapping lookups by resource id and by config field names such as "Scale" and "InternaltionalDocPrinter". repo2 serves the default report list by document type. The same name repo2 means a different type in each of the two methods, which is confusing.

The packaging flags are worse. In the method that begins a transaction, isPacklinkConfigured is true when the PackagingType is PackingProgram. The flag next to it, isPacklinkConfigured2, is actually true when it is EvlaViaPack, and isPacklinkConfigured2DisconnectedUI checks EvlaViaPackShipmentMode against DisconnectedUIShipping. The number makes the EvlaViaPack branch, the one that calls evlaViaPackManager.BeginDisconnectedUIShipment, look like a variant of Packlink. Two later methods repeat the pattern with isERPIntegrationWithPacklink2, which is also the EvlaViaPack packaging-type test.

My plan is to rename only, scoped to each local. The repositories become independentThreadRepo, resourceRepo and reportingRepo. The EvlaViaPack packaging-type test becomes isEvlaViaPackConfigured in all three places. The disconnected-mode flag in the transaction method becomes isEvlaViaPackDisconnectedUI. I considered pulling the repeated PackagingType and shipment-mode comparisons into one shared property, since the same expression appears three times. That would move logic around rather than clarify names, so it belongs in a separate change if it is wanted.

I am deliberately leaving isERPIntegrationWithPacklinkConnection and isERPIntegrationWithPacklinkDisconnected alone. They are also misnamed, since they test EvlaViaPackShipmentMode. But they have no numeric suffix, and renaming them widens the scope. The same goes for the "InternaltionalDocPrinter" string: it is a lookup key, and changing it would alter which mapping is found.

Each renamed variable is a local, so its uses are all inside the same method. I need to update every use. That means the lookups inside the default-report loop and in the scale and international-printer checks, the else-if in the transaction method, the compound condition that calls EnabledDisabledControls(false), and the condition that also sets btnReset.IsEnabled. I have to check that none of the new names collides with an existing field or local in those methods. isEvlaViaPackConfigured is declared separately in three different methods, which is fine. The grouping and operators of every boolean expression must stay exactly as they are.

The same sweep happens in the neighbouring windows. That covers the Brironix windows (erroFilePath, row4, order2, the *2 locals, DeleteFromFolder's parameters), the cross-border data list and rateResponses1. I only need them to compile alongside this file.

Nothing observable should change, so a successful build is the main check. A regression test could drive the transaction method under each PackagingType and shipment-mode combination. It should confirm that the SYSPRO packing-program path still calls riteScanManager.BeginTransaction. It should confirm that EvlaViaPack with DisconnectedUIShipping still calls BeginDisconnectedUIShipment. And it should confirm that controls are disabled for EvlaViaPack with either UIShipping or DisconnectedUIShipping, and stay enabled otherwise.